The vertical scrolling code uses names that make it hard to follow. A field called `CurrlastMouse` actually holds the current mouse position. `tmpPos` is the point where the press started. A local named `disX` holds a vertical difference, and the inertia loop is driven by a bare `tmp` flag. The neighbouring inventory code has the same `tmpPos` pattern. Anyone changing the drag or inertia logic has to work out each variable's meaning first. I want these names to say what they hold, with scrolling, blocking and inertia behaving exactly as they do now.

The `Scroll` component tracks the mouse in several ways. `lastMousePos` and `touchDelta` follow frame-to-frame movement. `tmpPos` is set once in `GetMouseButtonDown` and later compared against `Input.mousePosition.y`: once they differ by more than 5 units, `isBlocking` is switched on. Further down, `CurrlastMouse` is assigned `Input.mousePosition` every frame. The two drag branches then compute `disX = lastMouse.y - CurrlastMouse.y`, shift `panelPos.y` by three times that amount, and store the current position back into `lastMouse`. The inertia coroutine runs a `while (tmp)` loop that slows `speed` down and clears `tmp` once the speed crosses 0.5 in the relevant direction.

None of this is wrong in behaviour. The names simply mislead. "CurrlastMouse" reads as both current and last, when it is only the current sample. "disX" suggests a horizontal distance in a purely vertical scroller. "tmpPos" and "tmp" say nothing at all. So I'm renaming them to `currentMouse`, `pressPos`, `deltaY` and `keepScrolling`. Each name describes the role the value actually plays: the position this frame, the position at press time, the vertical change applied to the panel, and the loop's continuation condition.

The code also invites two larger cleanups, and I'm deliberately leaving both for later.
- The two drag branches are identical blocks and could be folded into one helper.
- The `else { disX = 0; }` branch is redundant, because the variable is already initialised to zero.

Either cleanup would change control-flow shape, and I want this pass to be a rename and nothing else, so it can be reviewed at a glance. I keep the redundant branch and only rename the variable inside it. The same reasoning applies to the other files touched alongside this one. `Inventory` gets the matching `tmpPos` to `pressPos` rename, so the press-origin concept has one name across both scrollers. The other files get similar local renames, plus dropped casts, simplified event subscriptions, a `ZONE_ICON_OFFSET` constant in place of `450` in `ZoneScroller`, and removal of an unused local in `Moover`.

There are a few edge cases I need to check before renaming:
- **Name collisions.** There must be no existing member or local called `currentMouse`, `pressPos`, `deltaY` or `keepScrolling` in `Scroll` that would be shadowed or clash. A quick search of the class settles that.
- **Serialization.** `CurrlastMouse` and `tmpPos` are private and carry no `[SerializeField]`, so Unity shouldn't be storing them in scenes or prefabs. Renaming them should not lose any inspector data. That is different from `_itemSize`, which is serialized and which I'm not touching.
- **Outside references.** Both fields are private, so nothing outside the class should reference them by name. It's still worth searching the project for string-based lookups or reflection, just in case.

What else needs to change is limited to the usages inside the class. That means the press handler, the blocking check, the per-frame assignment, both drag branches and the inertia loop. Every occurrence has to move together, or the file won't compile. `lastMouse` keeps its name, since it already reads correctly next to `currentMouse`.

For verification, the main guarantee is that the project compiles and that behaviour is identical. A test should pin down the observable drag behaviour:
- a vertical drag moves the panel by three times the mouse delta;
- the result is clamped between `from` and `to`;
- `isBlocking` becomes true only after the pointer moves more than 5 units vertically from the press point;
- the inertia coroutine stops once speed passes the 0.5 threshold in the direction of the flick.

Most of this is input-driven, so an automated check is probably awkward. At minimum I'd run through the scroll list in the editor and confirm that dragging, the blocking of item taps, and the inertia feel the same as before.